In the recycling level, a piece of waste or dung that has already been dropped at the recycle point still responds when it is released again. Dropping the same piece a second time adds to wasteEnergy or dungEnergy again, so the meter fills without fresh pieces being recycled. Each piece should count only once.

Today OnReleaseWaste and OnReleaseDung check whether the released item lies within 2 units of recyclePoint. If it does, they increment wasteEnergy or dungEnergy. At 4 waste or 3 dung the meter rises one level and the count goes back to zero. Nothing stops a counted item from firing OnReleaseUIItem again if the player grabs it and drops it once more, so a single piece can be counted repeatedly.

My fix is to unsubscribe the handler from that item's OnReleaseUIItem as soon as the drop counts. Levels 5, 6, 11 and 14 get the same fix. I prefer this to a per-item flag or a collection of counted items, because the item simply stops answering releases and no extra state is needed. Drops that miss the point keep their subscription, so a missed piece can still be tried again. A test should drop one piece on the point twice and check that the count rises only once.